Each job test class (profile, store, pay, mail, garage, start) defines its own temporary data folder and the Dispose that deletes it, copied word for word. The setup should live in one place, so it cannot drift between classes and new test classes get it without copying.

Today ProfileJobTests implements IDisposable itself. It holds a readonly string data, a fresh folder under the temp path named "game-test-" plus a GUID, and its Dispose deletes that folder recursively if it exists. StoreJobTests, PayJobTests, MailJobTests, GarageJobTests and StartTests carry the same field and Dispose. The helpers, such as AtProfile, pass data on to HostRun.

I'll put this into an abstract base class, DataFolderTest, in the shared test helpers file. It implements IDisposable and exposes data as protected readonly. A base class beats a separate helper object because every class already reads the bare name data, so subclass code keeps working unchanged. xUnit still builds a new instance per test, so each test still gets its own folder and its own cleanup. A test should confirm that the folder is gone after Dispose, and that Dispose does nothing when no run ever created it.